When the device link drops, the disconnect handler sometimes posts a "connection lost" notice in the message bar, and nothing records the close in the log. That notice is unwanted and the closes are hard to trace afterwards. The handler should log every close with its reason and leave the message bar alone. Separately, the notice shown when several CX01 USB adapters are plugged in uses the wrong resource text and needs the correct one.

Today manageDisconnect resets IsBusy, clears _serialPort, _socket and _hidDevice, and raises "Device". When the reason is CLOSED_BY_USER_OR_ON_ERROR, the user did not cancel, and _channelClass has not had a close requested or completed, it also sets Message to a timestamped resource "980". That condition tries to guess whether the close was unexpected by reading state from several places, and nothing is logged. I plan to drop the message-bar branch entirely. If a user-facing notice is still wanted, it probably belongs wherever the error actually happens. In its place I'll log the method name and the reason through _log.Info, using Common.Utility.whoIAm, so every close is recorded whatever its cause. The state reset and the RaisePropertyChanged("Device") call stay as they are, so bound views still re-read the device. I'll update the summary to describe that behaviour. Nothing in the handler touches _channelClass any more, so a null channel is harmless here.

manageUsbMultiAdapterFound points at resource "20092", which is the wrong text for the multi-adapter case. It should use "20109", and I still need to check that this key exists in every language resource. A test should confirm that a disconnect for any reason leaves Message unchanged, clears the three handles, raises "Device", and writes one log entry that includes the reason.